The recipient end-to-end tests never submit or check the diagnostic field, so nobody would notice if a recipient's diagnostic stopped being saved or stopped appearing on the edit page. The tests should cover it so that regression is caught.

The form builder in these tests fills in the recipient type, identifier, name, last name, sex, birth date, city and current situation, but not RecipientDiagnostic. The create-then-edit test takes the id returned by Create, builds a second form with a new city and posts that as the update. At no point does it read the edit page back to see what was stored. So a diagnostic that gets dropped on save, or never shown on the edit page, goes unnoticed. I'm adding a fixed "Artrosis" value to the shared form builder, which means every test that posts through it now sends a diagnostic.

To check persistence, I'll fetch Recipient/Edit for the new id right after Create, before the update, and assert that the element named RecipientDiagnostic contains "Artrosis". That element is probably a textarea, so a regex that allows other attributes and leading whitespace before the text is more robust than an exact markup match. Nothing else needs to change.